Several methods in this class name their local variables with a leading underscore (`_name`, `_busID`, `_type`, `_bootLevel`, `_subscription`). The class already uses that prefix for its fields (`_clientIdSubscription`, `_subNetscan`, `_eServer`, `_evtMode`), so a reader cannot tell at a glance which values are locals and which are shared state. That matters most in the subscription and unsubscribe code. Please rename these locals to the usual camelCase form and make the values passed to `Connect` describe what they hold. The class must behave exactly as it does now.

In the suboption parser and the option-name reader, a local `_name` takes the `descr` attribute and is then passed to `new Option(...)` or added to `names`. In the subscription setup, `_busID`, `_type` and `_bootLevel` exist only to be passed by ref to `AdaptController.Connect`. The comment there says these outputs are not used. In the netscan teardown, `_subscription` holds the weak reference's target before `_eServer.Unsubscribe`. Because every one of these sits next to real fields with the same prefix, the code is hard to read: `_subscription` looks like a sibling of `_subNetscan` and `_clientIdSubscription`, but it lives only inside one block.

The fix is to rename these locals in place. They become `name`, `subscription`, `type` and `bootLevel`. `_busID` becomes `netId`, and the comment beside it changes from "bus id" to "network id", because that output is probably a network identifier. I keep this to renames and do not restructure the methods. A larger cleanup would be out of scope and would make any difference in behaviour harder to spot. Each variable is declared and used inside a single block, so I have to check that no other local or parameter in that scope already has the new name. The parameter `reader`, the `options` and `names` lists, and `err` do not clash.

One change is more than a rename. I replace the default-constructed `new ControllerType()` with `ControllerType.Unknown`, to match how `bootLevel` already starts at `BootLevel.Unknown`. The value is passed by ref, so `Connect` could in principle read it. I need to confirm in `ControllerType` that `Unknown` is the same value the default constructor gives, probably zero. I also need to confirm that `Connect` only writes this argument. If either is false, the initial value should stay as it was.

No other file should need changes, because only locals are renamed and nothing public changes. Existing tests should keep passing unchanged. The checks that matter most are these: parsing nested SubOption XML still gives the same tree of option names, `FindElement` still collects both Option and AdditionalOption names, and the netscan unsubscribe still runs only when the weak target is non-null.